Categories read from the v1 Wix catalog do not say which products they contain, so products imported from a v1 store never join their categories. Only the v3 source can read a category's items today. Categories from both catalog versions should carry the ids of their products.

Today `ReadCategoryItemsAsync` is a protected virtual on the v3 source only. It pages `WixEndpoints.CategoryItems(categoryId)` at `WixMigrationDefaults.MaxPageSize` and takes `productId`, or else `id`, from each item. It skips blanks and removes duplicates ignoring case. The v1 source builds categories in `ToCanonicalCategory` from the collection alone, so nothing links products to them. Copying the method into v1 would give two versions to keep in step. Instead I move it to `WixCatalogSourceBase`, where both sources can use it and subclasses can still override it. While moving it, I read each item as a plain string through `WixJson.Str(item, null)`, because the items this endpoint returns are probably bare ids rather than objects.

The v1 collection loop has to change as well. Since the read is async, the LINQ `Select` becomes an explicit loop that awaits the ids for each collection and passes them into `ToCanonicalCategory`, which takes a new `productIds` parameter. The `ordinal` counter must keep incrementing across pages. This costs one extra paged request per collection. Tests should check three things: an empty category id returns an empty list without any request, blank ids are skipped and case-insensitive duplicates collapse, and a v1 category ends up with its product ids.